When the Laura chat window reloads a saved conversation, bad answers the player gave earlier are not counted again. The bad-answer tally restarts from zero on reload, so any outcome that depends on it breaks. Replaying the log should restore the tally.

The replay loop walks every entry in chatLog, renders each one that has a matching part, and hands the last entry to NextDialogPart so the conversation can continue. Nothing in that loop touches badAnswers. So the answers the player already picked earlier are drawn again but never counted, and the count is wrong after a reload. The bad options are the ids "Vb", "Vd", "Vg", "Vi", "Vk" and "Vo". I'll increment badAnswers when the replay meets one of these. The check goes in an else branch after the last-entry case, so the final entry is left to NextDialogPart. Whether NextDialogPart counts a bad final entry itself still needs a look, to avoid missing or double-counting it.

NextDialogPart probably appends to chatLog while the loop is still running over it. Enumerating a list that changes underneath the loop throws, so I'll iterate over a copy made with ToList(). That needs System.Linq, which the existing call to Last() probably already brings in. A test should replay a log that holds bad ids before its last entry and check that badAnswers matches the number of bad ids.